The vortex dungeon lobby breaks when the saved dungeon or level index no longer matches the current table data, for example after a group or level is removed or renumbered. A stale saved group index leaves nothing selected and the scroll step throws. A stale level index makes the level button selection throw. The lobby should instead fall back to the first dungeon group or the first level of the chosen dungeon, so players can still open it.

Right now LoadSelectedDungeun restores SelectedDungeonIdx, and the loop over groupList only preselects something in two cases. One is when the index is 0, which picks the first group. The other is when a group's gIdx matches the saved value. If the saved gIdx matches no group, selectedobj stays null and the later scroll dereferences it. The level path has the same flaw. SelectedDungeonLIdx is replaced by LevelList[0].lIdx only when it equals 0. A saved lIdx that isn't in this dungeon's LevelList makes Find return null, and SelectLevelListBtn throws on it.

The simplest fix reuses the "0 means nothing saved" convention that already exists. Right after fetching groupList, I reset SelectedDungeonIdx to 0 when no row's gIdx equals it. The loop then takes the first-group branch without any new handling. For levels, I widen the existing condition to also cover a saved lIdx that doesn't exist in LevelList, so the first level gets chosen. I could null-check selectedobj or the Find result at the call sites instead. That would hide the crash but leave nothing selected, and the UI would be inconsistent. I also update the two comments that describe the throwing behaviour.

Edge cases I'm not covering: an empty groupList or an empty LevelList would still fail, since LevelList[0] is indexed directly. That's no worse than today. A test should save a gIdx or lIdx that isn't in the table and check that the lobby opens with the first group or first level selected and nothing throws.